In the checklist version history, the question count is inflated for any version that has been executed. It appears to be multiplied by the number of executions. Each version should show its real number of questions, whatever its execution count.

The history query walks the version chain through the recursive CTE. It then selects each checklist in the chain with LEFT JOINs to both mc_questions and mc_executions, grouped by c.id. Two independent one-to-many joins produce a cross product per checklist, so every question row repeats once per execution. The execution count already uses COUNT(DISTINCT e.id), which is why it comes out right. The question count uses a plain COUNT(q.id), so it grows to questions times executions whenever there is at least one execution. With zero executions the LEFT JOIN leaves e null, and the count happens to be correct, which is probably why the bug goes unnoticed until a version is used.

The smallest fix is to count distinct q.id, matching how executions are counted. I could restructure the query into correlated subqueries or pre-aggregated derived tables, and that would avoid building the cross product at all. But the chains are short, and the distinct count keeps the query shape and the result columns unchanged. A version with no questions still yields 0, because COUNT ignores nulls. A test should cover a version with several questions and several executions and assert both counts exactly.